The start-up test session (S-1) logs the seeded user in and waits for the main window. It does not yet handle the step where the program offers the user's instances to choose from. Once the log-in offers that choice, the session should answer it with a chosen instance, prirolio_demo by default, rather than stall. It should also record which instance descriptions were offered, so a test can confirm that both seeded instances appear and that the chosen one becomes current.

Right now OnIdle walks Application.OpenForms and answers only the frmAlvariaLogin form. It fills in "prirolio" and "demo" and marks the form with Tag so it is answered once. RunProgram resets LoginState before calling MyApplication.Main. Once log-in brings up the diaInstance chooser, nothing answers it, so the program probably waits there and ProgramSession.Main never sees the main window. I'll handle diaInstance in the same idle loop, guarded by the same Visible and Tag check. I check it before the login form, though since the loop tests one form at a time, the order does not matter.

To answer it, I record the offered descriptions from dtUserCompanies' InstanceDesc column into InstancesOffered. Then I set lueUserCompanies.EditValue to the configurable Instance field and click btnSelectInstance. This drives the real dialog the way a user would, instead of setting curInstance directly, so the selection code still runs. I'm assuming dtUserCompanies is filled by the time the dialog is visible; that still needs a look.

RunProgram also clears LoginInstance. A remembered instance could otherwise skip the dialog or preselect it, which would make the run depend on saved settings. The start test should check that the sorted offered descriptions are exactly "Prirolio (vendor)" and "Prirolio Demo Company". It should also check that curInstance ends up as "prirolio_demo".